A colony blueprint taken from a city wrongly reports that it is out of date with that same city when the city's building list contains a building that has not yet been placed on a hex. Comparing a blueprint against the city it was just taken from should always report it as up to date, so players are not shown false "outdated" states.

The colony's BuildingList can hold entries with no placement. A building freshly cloned from Building.Fetch has hexIndex -1. ColonyBlueprint.IsUpToDate probably compares the blueprint's stored buildings against the colony's current state in a way that relies on placement, such as hex positions. If so, an unplaced entry either fails the comparison or is dropped on one side and not the other. I still need to read IsUpToDate and SetBuildingList to find out exactly where the mismatch comes from. The fix should make both sides handle an unplaced building the same way. Special-casing it away in only one of the two methods would leave the other inconsistent.

The test should pin this down directly. It creates a game and takes the home colony's building list. It appends a clone of "Storage Depot" with no placement, builds a blueprint from that list with SetBuildingList, and asserts that IsUpToDate(colony) returns true. The production fix likely lives in the blueprint code, outside this test file.